The element size of an A2L data type is recovered in many places by casting the eA2LDataType value to int and masking it with a bare 0xf or 0x0F. This appears in measurement elements, characteristic arrays and values, and in the display-configuration size check. The literal hides what it means: the low bits of the data type hold the element's byte size. Spelled differently in each place, it is easy to get wrong. I want the size extracted the same self-describing way everywhere, tied to the data type definition itself, with no change to any computed size.

Today every size calculation takes the data type, casts it to int, and ANDs it with a hex literal. Because the cast binds tighter than the AND, the mask applies to the integer. The code therefore depends on an unstated convention about the enum's numeric layout. Readers have to know that the lower nibble of eA2LDataType is the byte width. Anyone reading MATMeasurement's Size, ElementSize, RawElementSize, IMeasurementElementPart.Size or GetMeasurementPart sees only a magic number. The same is true of the characteristic read/write paths and the display-label capacity check.

My plan is to give the enum a named mask member, SizeMask, and do the AND on the enum values themselves, casting to int only afterwards. C# allows & between two values of the same enum type, so that needs no attribute. It keeps the meaning next to the type definition, so if the encoding ever changes there is one place to edit. A static helper or extension method returning the size would also work and read more nicely. Still, the code already reasons about the enum as bits, and a mask member is the smallest change that removes the literal without new call surface. SizeMask has to have the same value as the literal it replaces, or every size shifts. When adding it I need to check that it doesn't collide with an existing enum member or show up in code that enumerates the data types.

The edit has to reach every file that uses the literal: the measurement classes, the characteristic array and scalar value classes, and the document code. That includes AssignFrom, the GetFirmwareCodePage limit checks, and the writeSize comparison. A grep for "& 0xf", "& 0xF" and "& 0x0F" next to DataType should catch any stragglers. A test should check, for each eA2LDataType member, that the masked size equals what the old integer mask produced. It should also check that array sizes (element size times ArraySize or Length) stay the same.